Some test names in the sales print tests say "Tamil" even though they run for both Tamil and English. The helper that opens a bill in the bill edit and prints its 3-inch layout takes any document name. The edit-bill and old-bill reprint theories also run with InlineData for both Tamil and English. The names should describe what the tests really check, so a failing English case does not look like a Tamil-only problem.

Today the static helper EditTamilPrint(billno, document) opens Sales.EditGSTBill, updates the bill and prints the named document into a preview. The name says Tamil, but it is called with "Tamil" or "English". The same holds for the theory EditBillsTamilPrintGivesEachLineItsRowWithTheItemColumnHidden. Its InlineData pairs ("Regional Language", "Tamil") and ("English", "English") set KitchenPrinter_tbl's printtype and pick the document. In another test file, OldBillTamilReprintGivesEachRowALineOfItsOwn runs for "Tamil" and "English" too. So all three names describe only one case. I rename them to EditPrint, EditBillsPrintGivesEachLineItsRowWithTheItemColumnHidden and OldBillReprintGivesEachRowALineOfItsOwn.

This is a rename only. Bodies, InlineData, the setting of PrintColumnSettings_tbl and the InkBottom assertion stay as they are. I could split the theories into separate Tamil and English tests, but one parameterized theory with a neutral name keeps the shared setup in one place. I still need to update every call site of EditTamilPrint. In this test it is the two calls that build pages. Any other callers in the project still need a search, or the build breaks. The tests already pin the behaviour: a second line item makes the page taller, in both languages.